Loading an extension from an XML source fails even when the file is valid, because the reader is already closed when it gets parsed. Loading also crashes when an extension names an extension point the plugin doesn't have. Both should load normally, with errors still reported.

The file-based Load overload opens the XML through xmlUtil and gets a reader. It closes xmlUtil in a finally block, then passes the reader to Load(extPluginName, reader, makeTest). That finally block runs when the try block exits, which is before the call. So the reader is probably already closed when the overload that parses it runs. I want the close to happen after the reader is consumed. I capture the result of Load, close, and return the result. The error path still needs its own close inside the catch, because the finally block goes away. If Load itself throws, the close is skipped, so that path still needs a look.

In the duplicate check, isExtensionNameValid is called with plugin[result.ExtensionPointName]. When the extension point doesn't exist, that is probably null, and the check most likely dereferences it. I guard the call with a null test. The duplicate message is then only produced when the extension point exists. Process still receives whatever the indexer returns.

Tests should cover three cases. A valid file must load and process its extensions. A malformed file must return false and report the error. An extension whose extension point is missing must not throw during the duplicate check.